Uploading from a device whose peripheral has its own DLX data leaves that data out of the saved file. The peripheral's DLX sections need to be read and saved along with its parameters and custom groups. Separately, when the upload file cannot be written, the app should reliably report the problem, name the file location, and mark the upload as failed.

The upload worker reads the peripheral's parameters, then its custom groups when the product supports groups, and checks for cancellation or failure after each step. It never reads the peripheral's DLX blob, so `ConnectedDevice.PeripheralDLXBlob` stays empty. I'll add a step after the custom groups that asks `CommunicationHandler.ProductSupportsOption` whether the peripheral supports DLX. If it does, the step calls `DriveCommunication.UploadDLXBlob` into `PeripheralDLXBlob` with `Memory.Peripheral`. I'll keep the same cancellation and failure check before it and after it. The read must use the peripheral's own blob size. The size reads in the communication code currently pass port 0, so those calls need to take `port`; otherwise the peripheral would get the drive's size of two sections instead of its own one. The peripheral download path also sends DLX messages through `DownloadDLXBlob`, which probably should be the messages routine. That needs its own look.

The write-failure path calls `MessageBox.Show(this, ...)` from the BackgroundWorker thread, which touches the form across threads. I'll wrap the call in `Invoke` so it runs on the UI thread. I'll also format `CouldNotWriteUploadedData` with `uploadPath` so the user sees which file failed; the resource string probably needs a placeholder for that. Tests should check two things. A peripheral with DLX should produce a file holding exactly its one section. An unwritable path, such as a folder, should report the location and leave the status at failed, even with `CheckForIllegalCrossThreadCalls` on.